The web-service host code carries compiler warnings and clutter: variables that are assigned but never read, fully qualified type names where a using directive already covers them, and split declarations. I want it cleaned up with no change in behavior, so real warnings stand out.

In the HttpListenerWrapper area, the catch block around clearing the listener prefixes binds the exception to ex and copies ex.Message into a local that nothing reads. That is only a warning generator, so I will catch Exception without a variable and leave the block empty, as it in effect already is. ProcessRequest spells out the full namespace of ProxyHelper in its parameter, yet the body already uses ProxyHelper.m_dciwh unqualified, so the short name resolves. The HttpListenerContext local is set to null and then assigned from GetContext on the next line. I will merge the two, keeping the comment about ThreadAbortedException.

This is part of a wider pass: dead locals, needless ToString calls on strings, and redundant qualifiers in the entry point, session factory and proxy request classes. A discarded getInstance call has to stay where it is, since the comment says it creates the instance on purpose. No behavior should change, so a build with fewer warnings and the existing request flow still passing is the check.